The run-at-startup checkbox in the settings dialog has no test. Nothing checks that ticking it and pressing Apply puts the program in the current user's Run key, or that unticking it and applying again takes it out. A regression there would go unnoticed: the program would either fail to start with Windows or keep starting after the user has turned it off.

I want a test that opens the options dialog through OptionsItem_Click, ticks SBStartupCheckBox1, and presses button2, which is probably Apply. It then reads HKCU's Run key and expects a SpeedBoostMonitor value equal to Application.ExecutablePath. A second pass unticks the box, applies again, and expects the value to be gone. The startup checkbox may only be offered or honoured on the XP path, so I force the private windowsXP field to true first. That needs a Set helper in the bench next to Get, and whether the flag really gates this still needs a check in the form's code. The test does not go through an OS check it cannot control.

The registry persists between runs, and under Mono HKCU stays in the user's home. So the bench needs to own a RunKey constant, open or create the Run key in its constructor, and delete any leftover SpeedBoostMonitor value without failing if it is absent. Otherwise an earlier run could make the test pass falsely, or make the removal step meaningless. The test should pin down both directions, so that Apply acts on a change to the box in either direction.